The property on the font classes that exposes the font's underlying COS dictionary is called `DetachWindow`. The name says nothing about what it holds. It is used all over the library: resource registration, form field appearances, annotations, TrueType font lookups in the graphics code, and the standard and Type 1 font constructors. Anyone reading or extending that code has to work out what the property is every time. I want it renamed so the name says it is the font's dictionary, with every caller updated and behaviour unchanged.

Today every font type stores its COS dictionary in `DetachWindow`. `PdfStandardFont` sets it from a passed-in dictionary or from `CreateFontDictionary()`, and rebuilds it when `FontFace` changes. `PdfType1Font` sets it from `DisconnectNetwork` or from a passed-in dictionary, and reads `/FontDescriptor` from it. Callers then write it into `/Font` resource dictionaries under `SplitPage`, or look it up by `DeploymentToken.userDataLength` to get the `PartitionLayout` that carries a TrueType font's `OtfFont`. The logic is fine. Only the name hides the intent, and the TrueType lookup in the graphics code is hard to follow because of it.

I'm renaming the property to `FontDictionary` and updating every reference, rather than adding an alias. An alias would leave two names for one thing, and the misleading one would stay in use. The cost is that any outside code reading `DetachWindow` breaks. If the property is public, that needs a look and probably a release note. The rename touches four TrueType lookup sites in this graphics file, the form and annotation appearance builders, the font operator that fills `/Font` resources, the resource registration helper, and the standard and Type 1 font classes. Further files change too, including presumably the base font class where the property is declared and other font subclasses, so I'll rely on the compiler to find any stragglers.

One thing must keep working. The registration helper finds an existing `/F` name by comparing the stored value to the font's dictionary by reference. The rename must not change which object the property returns. A test should check three things: registering the same font twice returns the same `/F` name; a form field's appearance resources hold the same dictionary instance as the font; and a TrueType font drawn through the graphics paths still gets its `OpenProject` set.